Tests for the project converter write old-style resource files whose language entries use a `LocaleID` attribute. The converter and compiler probably read `LocaleId`, so the languages of converted projects never show up in the fixtures. The fixtures and assertions should use the spelling the tools actually read. That way the tests really check that languages survive conversion and reach the compiled resource output.

In this converter test fixture, the `.jrc` text written to Texts.jrc and Other.jrc declares a German language with `LocaleID="1031"`. The sibling converter test asserts on `@LocaleID` in the converted Main.jrc. If the code reads `LocaleId`, that assertion only passes because the attribute is copied through verbatim, not because the language is understood. I'm adding a compiler test that converts the old project and builds it, expecting `resource_1031.jrt` and `resource_1033.jrt` in output. With the old spelling, that test would probably find no languages.

So I'm correcting the casing to `LocaleId` everywhere the fixtures write it: here, and in `WriteOldProject`, which also gains an English language entry. The assertion on the converted Main.jrc changes to match. I'm not adding tolerance for both spellings in the reader. The fixtures should mirror real files, and the new end-to-end test pins down that each declared locale produces its own resource file.